The designer code refers to the list value-type enum by several different member names: ValueTypeLiteral, ValueTypeFormula, String, ConstantValue and Formula. These need to be brought onto one consistent pair of names for constant and formula values. Until they agree, the designers do not build cleanly against the shared ListObjectModel enum, and the checks that choose between "use as is" and "evaluate as formula" stay confusing.

In this file, the hierarchy unique name of `_customListModel` is taken directly when `HierarchyUName.Type` equals `ValueType.ValueTypeLiteral`; otherwise the code probably falls through to formula evaluation. Elsewhere in the designers the same idea is spelled `ValueType.String` or `ValueType.ConstantValue`, and formulas are spelled `ValueTypeFormula` or `Formula`. The cause is a single enum, aliased as ValueType from QuaneRa.Executor.ListObjectModel, being referenced under mismatched member names. I settle on `ValueType.Value` for constants and `ValueType.Formula` for formulas. I rename at each comparison rather than adding alias members to the enum, so the meaning of each branch stays the same.

The `Boolean=EltaNor.ObjectModel.Boolean` using alias in this file goes away, and so does the one in the data-manager base class. The delegates that base class declared now belong in EventsDefault.cs. That file still needs a look, and so do any remaining references to the old names in other files. A test should check two things. A `TypedString` with `Type = ValueType.Value` must be used verbatim as the hierarchy unique name. A `Formula`-typed one must still be evaluated.